The MTP device finder has no body for its background search: nothing lists the attached MTP storages, reports new devices, vanished ids or unreadable storages, or honors a cancel. Disposing it also doesn't stop its timer or release its worker. Both are needed for detection and clean teardown.

The class already owns a worker (mWorker), a one-shot timer that StartSearch arms (mDeviceAdditionalDriveTimer), and lists for known storage ids, added devices, removed ids and error messages. It lacks the DoWork handler and the managed half of disposal. For the search, I hand all four lists to Module1.FindMtpDevices. It compares the attached storages with the known ids, builds devices for new ones, records removed ids and read failures, and updates the known ids. I keep the comparison in the engine rather than in C#. The engine call can't be interrupted, so I check CancellationPending only after it returns and then set aArgs.Cancel. That way the completion side can tell a cancelled run apart. Whether a cancelled run's partly filled lists get discarded there still needs a look.

For disposal, I call Shutdown only while the timer is still non-null. Shutdown probably clears it, so a finder already shut down is not shut down twice. Then I dispose the worker. I still need to check that the handler is subscribed to DoWork and that Dispose(bool) routes to the new method. Tests should pin that a pending cancel yields a cancelled result, that the lists reflect added and removed storages, and that disposing after Shutdown doesn't throw.